Fetching another series from a data provider with GetDPEx hands back only the bare interface. Indicator and stop code works with the concrete base series class, which carries the price arrays and helpers, so every caller has to cast the result first. GetDPEx should return the concrete series type directly, so plugin code can use another symbol's or periodicity's data without casting.

Today CNSDPBase.GetDPEx passes its arguments to GetDPExEx with False for the last flag and returns whatever comes back, typed as INSDP. The indicator entry points, such as Plot and GetEntryFilterData, take a CNSDPBase, and so probably do helpers that work on sessions or other periodicities. So a caller that fetches a second series has to cast before it can pass it on. Changing the public GetDPEx to return CNSDPBase removes that cast for every caller. The private INSDP_GetDPEx that implements INSDP.GetDPEx can stay as it is, still returning INSDP, because CNSDPBase widens to the interface.

The catch is that GetDPExEx yields an INSDP, so I narrow it with TryCast rather than CType. If the manager ever hands back a provider that is not a CNSDPBase, callers get Nothing instead of an exception. That includes callers going through the interface, which previously received the object itself. I need to check that the manager only builds CNSDPBase-derived providers. Callers that store the result in an INSDP variable still compile. A test should confirm that GetDPEx returns a usable CNSDPBase, not Nothing, for an ordinary request.